The test host can open a level, create named objects and play sounds, but it cannot drive the player's tools. Scene One's face-care flow depends on mouse position, a main camera, trigger contacts and groups of tagged child objects such as water drops, so it has no coverage. Tests need to exercise this scene without repeating setup code in each test.

Today the static Make helper opens a level through a build callback, creates or fetches named objects with a component, creates sound and effect objects, checks whether a sound is playing, and captures console output. That is enough for simple scripts. The SceneOne flow is different: tools are Drag objects that follow the mouse through the main camera, and contact scripts react to OnTriggerEnter with other colliders. The towel also works through children of a water-drop parent that are found by tag. I am writing a SceneOne test class, and every test in it needs these pieces.

I am adding four small helpers to Make and keeping everything else as it is. Camera creates a "Main Camera" object tagged MainCamera. Mouse maps a world point to a screen position on Host.mousePosition, using a fixed scale around the screen centre and assuming the camera sits at the origin. Touch sends a trigger message with the other object's Collider; it defaults to OnTriggerEnter but takes another message name, so tests can also send an exit or stay. Children creates a given number of tagged children under a parent, each with the listed components. I use SendMessage rather than a physics simulation because the host probably has no real physics. Touch assumes the other object has a Collider; without one, the message would carry null. The tests should check the pouring, the wiping of faint drops on two contacts, and the mask order. Event_Call_MakeUp hides lemon_Maske where it should hide strawberry_Maske, so I am fixing that too.